In the undock-check branch of the fast UI handling in ViewGlobalController, the local list of undock checks is named `lList`. The name says nothing about what it holds, and it makes this switch case harder to read and review. Rename it to something that says it is the list of undock checks, so the code explains itself. Behaviour must not change.

In the `FastUIType.UndockCheck` case, a local list is built with `UndockCheck.InitUndockCheckList(false)` and passed by ref to `UndockCheck.CheckShipSystems`. It is then filtered down to failed or warning items. If the filtered list is empty, a passing `Summary` entry is added. If every remaining item is OK with no warning, `MainObjectScript.UpdateUndockInfo()` is called; otherwise the list goes to `UndockCheckUIViewLogic.UndockCheckList` and the check view opens. All of that hangs on a variable called `lList`, which is an unclear abbreviation and hides the fact that it holds undock checks.

I'm renaming it to `undockCheckList`, which matches the `UndockCheckList` property it ends up assigned to. This is a pure rename: the logic, the filter conditions and the ref call stay the same. I still need to check that no other local in the enclosing switch already uses `undockCheckList`. C# switch sections share one scope, so a clash would be a compile error. The variable is local to this case, so nothing outside the method needs to change. No new test is needed beyond confirming it compiles and that the undock flow still opens the check view, or undocks directly, in the same situations as before.